The device resolution (600 dpi) and the per-row buffer size (592 bytes) are hard-coded as bare numbers in several places: the sheet preview, the sheet renderer and the print job. They need a single shared definition, so the values can't drift apart and it is clear what they mean.

Today SheetPreview computes the sheet's pixel width and height from millimetres with a literal 600. It allocates its row buffer as a literal byte[592]. SheetRender repeats 600 for the actual-size render, the fit-scale dpi and the sheet dimensions. NplPrintJob allocates its own byte[592] before the encode loop. These numbers describe one device grid, but nothing ties them together. Changing the resolution in one place would quietly break the others, and 592 has no stated relation to anything.

I'll reference DeviceGrid.Dpi and DeviceGrid.Stride everywhere instead of the literals. Deriving the stride locally from the raster width would break the fixed-size buffer the encoder probably expects, so a named constant is the better choice. The arithmetic stays unchanged: the rounding, the Math.Max(1, …) guards and the ceil-divide scaling all stay as they are. Any other files that still contain 600 or 592 need a look. A test should confirm that the preview and print output are byte-identical to before, and that Stride matches the row length the encoder consumes.